Sorting trailers for a schedule can crash with a null reference when an item has no attribute for that schedule, or when an item has no public parameters. Items without placement data should simply be treated as unplaced and sorted without errors, so that scheduling works for partially configured media.

In the comparer, attribLeft and attribRight may be null when an item has no entry for schedule.Id. The placement rank already copes with that by mapping a null attribute to TrailerPlacementMethod.Undefined, which ranks as unplaced. When both ranks are equal, though, the code still calls attribLeft.SortPosition.CompareTo(attribRight.SortPosition). Two unplaced items where one or both lack an attribute reach that call and throw. Ranking missing attributes differently would change the ordering, so I leave the ranking alone. I compare sort positions only when both attributes exist and otherwise treat the result as 0, which lets the comparison carry on past that point. I also update the comment so it no longer says the attribute gets dereferenced.

The predicate further down has the same kind of problem. It reads x.PublicParams.SortPosition unconditionally, so an item whose PublicParams is null throws there too. I guard that with a null check and keep the existing short-circuit on a positive private sort position. Tests should cover sorting two items that both lack schedule attributes, one item with and one without an attribute at the same rank, and an item with null PublicParams passing through the predicate without an exception.